Several read paths in this serializer copy `obj` into extra locals (`resultTarget`, `currencyTarget`, `existing`) just before setting `Result` or `Currency`. The copies carry nothing `obj` doesn't already hold. They make the generated-style code harder to follow. They also crowd the single scope that all sections of a C# switch share, so adding a case can hit a name clash. I want these readers for UpgradeTrainingSlot, UpgradeTrap and UseBoostItem to assign straight through `obj`. Decoding must not change: the same codes map, the same values throw, and a repeated Currency field still merges.

Each Read method runs a switch over field numbers. When the field arrives, every case first makes sure `obj` exists: it constructs the message and calls `NoteObject` if `obj` is null. For the Result fields, the case then binds `var resultTarget = obj`. It reads an int32, maps it through a numeric switch to the ErrorCode enum, throws via `ThrowEnumException` for unknown values, and finally writes `resultTarget.Result = result`. For Currency, it binds both `currencyTarget = obj` and `existing = obj.Currency`. It then starts a sub-item, calls `Read(existing, reader)`, ends the sub-item, and assigns `currencyTarget.Currency` when the result is non-null.

The aliases add nothing. By the time they are bound, `obj` is already non-null. Nothing between the binding and the final assignment reassigns `obj`. So `resultTarget` and `currencyTarget` are always the same reference as `obj`. `existing` reads `obj.Currency` once, before `StartSubItem`. Starting a sub-item only advances the reader and doesn't touch the message. So passing `obj.Currency` directly to `Read` gives the same value. The real cost is scope. In C#, all switch sections share one declaration space. Every extra `var` here is a name that no other case in that switch can reuse. The cases already declare `value`, `result`, `token` and `currency`, so the namespace is tight enough.

I'll drop the aliases and write through `obj` directly. That means `obj.Result = result` in the three Result cases. In the two Currency cases it means `Read(obj.Currency, reader)` and `obj.Currency = currency` under the same null guard. I considered a different fix: wrapping each case body in braces so the locals get their own scope. That would fix clashes but keep the redundant indirection. Removing the copies is smaller and reads more plainly. Renaming the aliases per case would just spread the noise further.

Some edge cases are worth confirming stay intact. The merge semantics of a repeated field 4 depend on passing the current Currency into `Read`. That still happens, now read at the call site instead of beforehand. If `Read` returns null, `Currency` is still left alone. The enum maps are untouched. UpgradeTrainingSlot still expects Success at 0 and Error_Requirement at 4. UpgradeTrap and UseBoostItem still special-case 99 for Error_Busy, and anything outside the mapped codes still throws. The comments about how Write casts the enum stay where they are. The `obj == null` creation step also stays in place, so a message whose first field is Result or Currency still gets constructed and noted.

Nothing outside these cases should need to change. The Write side and the message types are unaffected. I should still glance at the other cases in each of these switches. If any of them refers to `existing`, `resultTarget` or `currencyTarget`, it would have been relying on these declarations and would now break the build.

Tests should pin the behaviour, not the shape. For each of the three messages, round-trip every defined ErrorCode, including Error_Busy as 99 on UpgradeTrap and UseBoostItem. Also assert that an out-of-range value, such as 5 for UseBoostItem or a negative one, still throws. For the two messages with Currency, encode field 4 twice with different subfields and check that the decoded Currency holds both. Finally, decode a payload whose only field is Result or Currency, to confirm `obj` is still created on demand.